The predictor integration tests never check that catalogue hardware gets assigned to system profiles. Auto-assignment takes a list of system ids and should fill in CPU, controller and disk definitions from the imported catalogue. It should leave a disk with no matching entry unassigned for the user to pick, and it should tolerate an id that names no system. We want a test that imports the catalogue, fetches systems, runs assignment for a real system plus a bogus id, and checks the resulting profile. The test host may need whatever job infrastructure assignment depends on.

The test host builds a service provider with the predictor API on Entity Framework stores. Its `RunAsync<TJob>` creates the job through `ActivatorUtilities` in a fresh scope and calls `ExecuteAsync(context)` with a `PerformContext` backed by an in-memory Hangfire storage. That works for parameterless jobs. The assignment job, though, takes a list of system ids alongside the context, and the host has no way to pass them. So I'm adding an overload that accepts a delegate receiving the constructed job and the context. The existing `RunAsync<TJob>` becomes a thin call into it, and the scoping and context setup stay in one place.

Both the existing catalogue-import test and the new assignment test need the hardware catalogue imported. The host is probably shared across the test class, so importing twice would be wasteful and might duplicate or conflict. I'll cache the import task in a field behind `ImportHardwareAsync`, so whichever test runs first does the import and the other awaits the same task. If the import fails, that failure is cached too and the second test would see it as well. That seems acceptable.

The assignment job probably resolves services that need Hangfire job storage, so I'm registering job storage through `AddJobStorage`. It points at the DefaultConnection string under a "jobs" schema, which brings in the `Extensions.Hangfire` and `Predictor.Configuration.DependencyInjection` namespaces. Whether that schema gets created during host setup still needs a look.

The test should pin down a few things. The CPU and the single controller of db01 get their catalogue definitions. One disk matches a definition and the other stays null. The "no-such-system" id causes no failure.